Across the VDX client, every diagnostic log call goes through a tracing class whose name, SollaTro, says nothing about what it does. New readers cannot tell these calls are just debug, info and warning tracing. The call sites in this window event handling code should read as plain tracing calls under a clear, self-describing name, the same way the other client source files are being updated. Nothing the logs record should change: the same messages, arguments and levels. Only the readability and consistency of the code should improve.

In this file the window event handlers write diagnostic output through SollaTro.TraceDebug. That covers the window-moved path, with its suspicious move, handshake, not-found, bounds and TopMost branches. It also covers the session switch handler on lock and unlock, the window-replaced handler and the title-change handler. Each call passes a format string and arguments, usually a window handle as ToInt64 plus a title or bounds. Nothing about the handlers' control flow depends on these calls. They only emit trace text.

The problem is naming, not behaviour. SollaTro is an unclear identifier, and it sits at dozens of call sites across the client. A reader of ProcessWindowReplacedEvent or the session-unlock branch has to go and look up what SollaTro is before seeing that it is just logging. The other client files I'm touching, the IPC message handler, the RDP/ICA session window detection and the IsStartedByVDX and HasOurFootprint helpers, use the same class. So the fix has to be consistent everywhere, not just here.

I'm renaming the receiver at each call site to Tracer and leaving the method names, TraceDebug, TraceInfo and TraceWarning, and every argument exactly as they are. I could put a thin wrapper or alias around the old class and migrate gradually. That would leave two names for one thing, which is the confusion I'm trying to remove. A using-alias per file would hide the old name without retiring it. A straight rename at every call site is mechanical, easy to review, and leaves no trace of the old identifier in the handlers.

The format strings and their placeholders must stay byte-for-byte the same. That includes "E: {0} - IsSuspicous", "No shakey-shakey: {0}" and "Trig 1 [{0}] F {1} T {2}", so existing log searches and anyone reading traces see no difference. The multi-line calls in the bounds-equal and TopMost branches carry their arguments onto a second line. Those must keep both arguments, or the formatting would silently drop or mis-fill a placeholder. The return right after the "Window Not Found" trace in the moved handler has to stay directly after the call.

The rename itself is probably done where the tracing class is declared, and that still needs a look. Either Tracer exists already, or the class is being renamed in the same sweep. If it is renamed, any reference I miss fails to compile. That is actually useful, because the compiler finds stragglers for me. I also need to check for anything that refers to the class by name as a string, such as configuration for trace listeners, reflection or logging setup. The compiler won't catch those. The further client files not covered here need the same treatment so no SollaTro call remains.

For verification, the key check is that the solution builds with no remaining references to the old name. Beyond that, a test or a quick manual run should confirm the trace output is unchanged. For example, trigger a window title change or a window move while tracing is enabled, and confirm the same formatted lines appear at the same levels as before. If any existing test captures trace text, it should keep passing untouched. If a test had to change its expected strings, that would mean I altered a message by mistake.